An entity's EnergyConsumed statistic is wrong when it eats from a food source. Each eating step adds the food source's remaining energy instead of the amount actually taken. The statistic should reflect only what was eaten, and the test should check that exactly.

In the simulation's eating loop, food[i].Energy is reduced by foodEatingSpeed and e.Energy grows by the same amount. EnergyConsumed, however, is incremented by food[i].Energy, which is whatever is left in the source after the bite. A comment there even admits this. A single bite from a full source therefore inflates the statistic by roughly the source's whole reserve. The fix is to add foodEatingSpeed, the same quantity that is moved into e.Energy. I'm not choosing to compute a before/after difference of the food, because the transfer is already expressed by that one value.

The existing test only asserts EnergyConsumed >= meal.Energy, which the buggy code happens to satisfy, so it needs tightening. I'll assert that EnergyConsumed minus EnergyFromOtherEntitys equals exactly 15, since the test already expects the meal to drop by 15 in one frame. To make that exact, the eater must touch only one source. I'll move both the meal and the eater off the field to (-500, -500) so no other food is in reach. The empty-food removal and the food count of 40 stay as they are.